The stock list form, and several other forms alongside it, carry small bits of clutter that make the code harder to read. A header margin is written as an arithmetic sum instead of a plain value. Each of the three inline edits for quantity, purchase price and sale price copies the entered value into a throwaway local before building its update. I want these spots tidied so they read plainly. The printed report, the values written to STOK, and the filter handling after a reload must behave exactly as they do today.

Today the print routine sets link.Margins.Top to 100 + 5, which is just 105 written as a sum. The sales report forms already write 105 directly. In the grid edit handlers for st_adet, st_fiyat_alis and st_fiyat_satis, the code reads the focused row's ID into stokGridRow, stores result.ToString() in a local called dege, and then concatenates dege.Replace(',', '.') into an UPDATE ... CAST(... AS FLOAT) statement. The local is used only once, so it adds a name without adding meaning. The same kind of noise shows up in the sibling forms: redundant parentheses around a constructor or a Convert.ToInt32 argument, ToString() called on something that is already a string, a DataTable created and then immediately overwritten, an unused machineName local, an (int) cast on FocusedRowHandle, and doubled semicolons after MessageBox.Show.

I want to fix each spot in place rather than pull the comma-to-dot handling into a shared helper. The code does suggest one, because the same Replace(',', '.') pattern repeats across forms. But a helper would spread the change across many call sites, and it would invite questions about culture handling that this tidy-up is not meant to answer. Inlining result.ToString().Replace(',', '.') keeps every expression identical, and it is still evaluated once per statement, just as the local was.

The behaviour has to stay exactly the same. The comment above the quantity update says that 12,5 is sent as CAST(12.5 AS FLOAT), and that must still hold, so I keep the comment because it still describes what happens. The top margin must still come out as 105 so the header image keeps its room. The order of operations after each update has to stay as it is: ActiveFilterString is captured into filterString before StokDoldur runs, because StokDoldur clears the columns and drops the active filter. I also leave the duzenlenenSatir == 0 || duzenlenenSatir > 0 guard untouched. The other forms need the matching edits, and none of them should change what gets executed.

Since nothing observable should change, a check should pin the outputs down. Editing quantity to 12,5 under a comma-decimal culture should still issue an update with 12.5 for that st_id, and the two price edits should do the same for their columns. After the reload, the previous grid filter should still be applied, and the print preview's top margin should still be 105. The project should build without new warnings about unused locals.